The 1.5-second fade duration for map entities appearing and disappearing is written as a bare literal in many places: entity activation, plant growth replacement, and the map utility add/remove helpers. Tuning the fade means hunting down every copy, and they can drift apart. The duration should be defined once and shared.

In this file, when an entity is activated with fade on and a renderer present, it calls renderer.FadeIn(1.5f). When it is deactivated with fade, it calls renderer.FadeOutThenDeactivate(1.5f). The same 1.5f also appears in the plant replacement code and in MapUtility's fade helpers, both as arguments and as parameter defaults. Nothing ties these copies together, so changing one silently makes the fades inconsistent. I'll put a public const on MapEntityRenderer. It owns the fade behaviour, and a const can be used as a default parameter value, which the helper signatures need. A static readonly field would not compile there.

Here the namespace is Jalmeria.Map, so I refer to it as Renderer.MapEntityRenderer.DEFAULT_FADE_DURATION. The value stays 1.5, so runtime behaviour should not change. The branches without fade, or without a renderer, are untouched. A test could check that the constant equals 1.5 and that an activated entity's fade still completes in that time.